The local signature generator no longer builds against the current signature library. Its image-library alias points at a namespace the class is no longer in, and the temporary signature it assembles uses configuration-type, insert-type, insert-position and main-configuration-type values the enumerations no longer define. The result check after the hook also looks wrong: it treats anything but plain "OK" as failure, so a successfully added signature may be reported as not applied and logged as an error. The generator should compile again, build its temporary configuration with valid values, and flag only real failures.

Today the file aliases `li` to `LocalSignatures.LocalSignatureImageLibrary`, but the image library lives in `LocalSignatures.Classes`. The new SQL tests reach `LocalSignatureImageLibrary.AddImage` and `GetSQLData` through `using LocalSignatures.Classes`, so the alias just needs that namespace. The temporary configuration built near the multipart sample sets `SIGCONFIG_TYPE.CONFIG_TYPE_GROUP`, `EMAIL_INSERT_TYPE.INSERT_NORMAL`, `EMAIL_INSERT_POSITION.INSERT_BELOW_QUOTE` and `SIGNATURECONFIGURATION_TYPE.TYPE_SINGLE_SIGNATURE`. `SignatureConfiguration` now defaults to `SIGCONFIG_GROUP` and `SIGCONFIGTYPE_MAINONLY`, so those two names map directly. For insert type and position I use `EMAIL_INSERT_TYPE_ALL` and `INSERT_REPLY`, the closest members I can find. I still need to check how the processing code reads them, because `INSERT_REPLY` may not place the signature exactly where "below quote" did.

After `objHook.ProcessEmail`, the code compares `iRes` with `SIGNATURE_STATUS.STATUS_OK` and calls `AddError` and `m_log.Error` on any other value. Success from this path is probably reported as `STATUS_SIGANTUREADDED`, so I compare against that instead; the odd spelling is the enum member's actual name. I'm keeping the check strict rather than accepting several success codes. If the hook can legitimately return `STATUS_OK` when no signature applies, that would now be logged as "not applied", which seems right here but is worth confirming.

Other callers of the old enum names and of the `LocalSignatures.LocalSignatureImageLibrary` path probably need the same renames; I'll search the solution. A test should run a message through this generator with a simple HTML and plain signature. It should confirm the signature lands in the output, that no error is recorded when the hook reports the signature added, and that an error is recorded when it returns any other status.